The boss fight stalls in three places. In phase 5, dust spawning never stops when the boss moves straight up or down. In phase 3, the attack sequence stops after the first attack's clip change instead of moving on to the fifth attack. In phase 4, the opening attack gets clobbered by the counter reset. All three should keep the fight running.

In the phase 5 dust loop, shouldInstantiateDusts only turns false when the position passes destinyMovementPoint.x while moving in the sign of direction.x. If direction.x is exactly 0, neither comparison can ever be true, so dusts keep spawning. I'll also stop when direction.x equals zero rather than switching to a distance check. It's the smallest fix and matches what the loop already assumes, which is purely horizontal travel. An exact float zero is probably what a vertical move gives, but that still needs a look.

In phase 3, attack1's OnClipChange handler only resets phase3AttackCounter, so nothing moves the sequence forward. I'll chain FifthAttack7APhase3 there after the reset. In Phase4AttackStart, FirstAttack2Phase4 runs before phase4AttackCounter and phase4BackAndForthAttackCounter are zeroed. Any counting it does right away is then wiped, so I'll reset the counters first. A test should check three things: a vertical dust run spawns once and stops, the fifth attack fires after attack1's clip change, and the phase 4 counters hold whatever the first attack sets.